Tapping a card's row in the card list does not open the card, even though tapping the list item does. The row's tap should reach the list's tap command in the same shape as a list-item tap. Then both taps open the card's display page and it can be tested.

Right now CardLayoutControl's tap gesture passes the bare DisplayCard to TapCommand, both for CanExecute and for Execute. The list's own item-tap path probably hands the command a Syncfusion ItemTappedEventArgs. The bound command likely expects that type, so the bare card is either refused by CanExecute or ignored, and the row tap does nothing. I could instead teach the view model's command to accept either a CardModel or the event args. But that spreads the special case into the view model. Building an ItemTappedEventArgs around DisplayCard in the control makes the row tap look exactly like a list-item tap, and nothing downstream has to change. I'll also update the class summary to say so.

One thing still needs a look: the ItemTappedEventArgs constructor I use has to be accessible and set ItemData from the card. A test should add a card and wait for CardsPage. It then sends "tap <merchant>" through the user-input path and checks two things: DisplayCardPage appears, and DisplayCardViewModel shows that card's CardGuidDevice. The existing restart code should move into a shared helper. That helper should also drop the AddEditCardViewModel, so other tests can restart cleanly.